The UI test classes each carry their own private copy of the same small helpers. One starts the form with the four-row sample subtitle loaded, one simulates a click on a grid row, and some tests click a menu item by fetching it and calling PerformClick inline. SmallFormsTests, RowEditingTests and PlaybackTests all repeat the startup helper, and the file-handling tests write the same steps out by hand. I want these steps to exist once, in the shared test support class, so every test class uses the same setup. Then a change to how the sample is loaded or how a click is simulated only has to be made in one place.

Right now SmallFormsTests has two private statics. StartWithFourRows calls Ui.Start and then Ui.Call(form, "opensubtitle", Ui.TempFile("four.srt", Ui.FourRows)). Click fetches a ToolStripMenuItem through Ui.Get and calls PerformClick. Two tests in this class also select a grid row by calling Ui.Call with "dataGridView1_CellClick", null, and a DataGridViewCellEventArgs(0, row). RowEditingTests has its own StartWithFourRows and SelectRow doing the same work. PlaybackTests has another StartWithFourRows. The file-handling tests call Get<ToolStripMenuItem>(...).PerformClick() inline many times, and one of them opens the four-row sample by hand.

This is not a bug. The copies are identical today. The problem is drift. If the sample file name or the way a row click is simulated ever changes, someone has to find every copy, and a missed one would make one class quietly test a different setup from the others. The shared Ui class already holds Start, Call, Get, TempFile and FourRows, so these helpers belong there too.

I'll add three public statics to Ui: StartWithFourRows, SelectRow(form, row) and Menu(form, item). Each keeps exactly the body of the private version it replaces, so behaviour stays the same. I'm calling the menu helper Menu, not Click, because a Ui.Click next to Ui.Press would be ambiguous: it could mean a button or a dialog answer. The row helper gets a short comment saying it stands for a click on a row of the subtitle grid. I considered leaving the helpers private and only deduplicating inside each file, but that still leaves three copies of the startup code, which is the thing I want to remove.

In this file I'll drop both private helpers and use Ui.StartWithFourRows, Ui.Menu and Ui.SelectRow. That covers the delay tests, merge, copy/paste and about. The lone Assert.True on pasteRowsToolStripMenuItem.Enabled still needs the item object itself, so it keeps Ui.Get. The file-handling tests have the same case with newSubtitleToolStripMenuItem, which they hold in a local, and I'll leave that as it is. RowEditingTests loses its StartWithFourRows and SelectRow, and its inline PerformClick calls become Ui.Menu. Its PauseAt and Press helpers are specific to that class, so they stay. PlaybackTests loses its StartWithFourRows but keeps Player. I should check the remaining test files for any other inline copies.

One thing to watch is the order of Ui.Answer calls. The tests queue their dialog answers before triggering the menu, and Menu still calls PerformClick synchronously, so the queued answers are consumed exactly as before. The `using` directives for WinForms types in the test files still need a look after the removal. SmallFormsTests no longer constructs DataGridViewCellEventArgs itself but still uses ToolStripMenuItem through Ui.Get. Ui now needs those types in scope for the new helpers.

No new tests are needed. The existing ones must keep passing with unchanged expectations, because the row strings, the "Negetive time in 1row" message and the about text all depend on the same setup and clicks as before. If any expected row changes, a helper was moved wrongly. The main check is a full run of the UI suite with every assertion left as it is.